The shared borderless window has three rough edges. With uniform resize on but no saved settings, the aspect ratio stays 0, so resizing behaves badly. Pressing a mouse button other than the left one on the hidden title bar calls DragMove, which is only valid while the left button is down. Maximize and restore skip the base window's normal state-change handling. All three should behave properly.

Today aspectRatio is set only by the settings constructor and otherwise stays 0. DragHook reads it when it adjusts the requested size, and it averages the requested width with the width implied by the requested height. With a ratio of 0 that arithmetic gives a meaningless size. I could compute the ratio at construction from Width and Height, but those may not be settled yet. So I take it lazily in DragHook from the first requested cx and cy, and only when the stored ratio is still 0 and the width is nonzero, so there is no divide by zero. A saved ratio is never overwritten, and the first drag keeps whatever shape it requests.

windowTitleBar_MouseDown calls DragMove for any button. DragMove requires the left button to be pressed, so I guard on e.LeftButton being Pressed. The sibling window with the same handler needs the same guard. OnStateChanged overrides without calling base, so StateChanged subscribers probably never hear about it. I call base first, then adjust the outerBorder margin.

A test should check a right-click on the title bar, a uniform resize with no settings, and that StateChanged fires when the window is maximized.